The generated IL2CPP bindings in this project call IL2CPP.il2cpp_runtime_invoke and hand over the exception slot with the wrong parameter modifier. This includes the GenerateMonsterID, GenerateAssistantID and GenerateNPCID wrappers in SysaTec.Logic.IDGenerator. The invoke signature takes that slot as an out parameter, so these call sites do not match it and the assembly does not build cleanly. Every wrapper needs to pass the exception slot the way the signature expects. Behaviour must not change: native exceptions still become managed throws before any result is unboxed.

Each IDGenerator wrapper declares an IntPtr exc, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero as the instance and null as the argument array, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and unboxes the returned pointer into an int. The runtime invoke takes its last parameter as out, so a ref argument is a modifier mismatch that the compiler rejects. That is the whole problem: the calling convention the wrappers use does not match the binding they call.

The fix is to pass exc with out at each call site. I am keeping the surrounding shape unchanged. The default(IntPtr) initialisation becomes redundant with out, but it does no harm. The exception check still runs before the unbox, so a failed native call never dereferences an invalid result. I am not changing the invoke signature back to ref. Other generated files call it the same way, for example VisSingleton, MeshData, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and the job reflection registration output. Those need the same one-word edit, and the native side only writes the slot, which out expresses correctly. Some of those sites name the slot obj or intPtr and initialise it with IntPtr.Zero, but the edit is the same. I also still need to search the remaining generated bindings for any leftover ref exc.

There is no change to logic or edge cases. Static calls still pass IntPtr.Zero and null, and results are still unboxed as Int32. A test only needs to confirm that the project compiles, and that calling GenerateMonsterID, GenerateAssistantID and GenerateNPCID still returns ints and rethrows a native exception as a managed one.